When a new tour is started or a tour is loaded, filling the form with the tour's settings can bring up basedir prompts. Afterwards the basedir field and the basedir-dependent tabs and menus do not reliably show whether the basedir is missing. I want one prompt at most, and the same basedir state as at startup. Separately, picking an image from outside the basedir fails when the basedir has no common folder yet. The image should be copied there anyway.

The routine that pushes MyTour.Settings.General into the controls sets txlBaseDir.Text, the title, the start page and the output-format radio buttons one after another. Those setters probably fire change handlers that react to the basedir, so a new SPIV tour can raise extra prompts midway, and nothing checks the basedir once the fields are filled. Startup already handles this: it suppresses the prompt with m_bIsLoading and checks the basedir afterwards. I will do the same here. I set m_bIsLoading to True around the assignments, clear it after the Select Case on the output format, and then call VerifyBaseDir once. I prefer this to guarding each handler separately. I still need to confirm that those handlers actually honour m_bIsLoading.

A test should start a new SPIV tour with a missing basedir. It should see exactly one box, radSPIV ticked, txlBaseDir showing "Not set" in red, TabPano disabled and the settings menu disabled. For the image copy, File.Copy into basedir\common throws if that folder is absent. Calling Directory.CreateDirectory first is harmless when the folder exists. The same fix is needed in the other copy-to-common path. A test should pick left.png from outside the basedir and find it in common.